The service tests' application runs network request callbacks (status, progress, completion) on the requests' own threads. The real program runs them on its program thread, so the tests exercise a threading model the program never uses, and they can race against the test itself. I want the test application to treat the thread that creates it as its program thread, just as the program does. The callbacks should run there while a test waits. Waiting should report whether the condition was reached within its time limit, not throw, so tests can assert on the result.

Right now KcpTestApplication hands HttpWebConnector an InlineUtilities. Going by the name, this probably runs whatever a request posts with invokeLater straight away, on the request's own thread. The static waitFor then polls its condition every 10 ms on the test thread and throws TimeoutException after 20 seconds. So a request's status and completion work touches the models and managers from a background thread while the test thread reads them. That is not how the program runs. There, that work lands on the program's thread between and during its commands. Tests written this way can pass or fail for reasons that have nothing to do with the program.

I'll add a QueuedUtilities built on ProgramThreadContext. invokeLater becomes Post and invokeAndWait becomes Send. hasEventThread is true, and isEventThread asks the context whether the caller is the program thread. With a queue, nothing posted runs unless someone pumps it, and the only thread available is the test's. So waitFor has to run the posted work itself through runUntil, stopping when the condition holds or the 20-second deadline passes. That means waitFor can no longer be static. It needs the application's own context, so it becomes an instance method. I'll have it return condition() after pumping rather than throw, which lets callers write Assert.True with their own message. I still need to check that Send from the program thread itself doesn't deadlock in ProgramThreadContext, because invokeAndWait could be reached that way.

A few things follow from the switch. In runSync, the sync-finished callback now runs on the test thread while waitFor pumps, so a plain bool is enough where a ManualResetEventSlim was used. The two todo waits become app.waitFor wrapped in Assert.True. The execute helper needs the app so it can pump. The System.Threading using in this file goes away, since Thread.Sleep is no longer called.

Moving work onto the program thread also changes ordering, and that exposes two places in the product code. HttpWebConnectorRequest.stopReading currently runs the KillRunnable inline before setting isStopped. A kill listener that kills the request again would re-enter it while it still looks live. I'll post the kill through invokeUtilities after marking the request stopped. SyncMetadataSerializer writes on a thread of its own while the result list can now change on the program thread, so it should copy the entries in its constructor, on the caller's thread. The reader's download command also needs to run the pending posted work after the item is processed, because the library adds the book through work posted earlier. Tests that read the sync cache or covers must tolerate those files still being written after a command ends.

On edge cases, I'm relying on runUntil evaluating the predicate between work items. If it only checked after a work item ran, a wait with an empty queue could block past the deadline, so I need to confirm the context also wakes for time. The final condition() call catches a condition that became true on the last item processed. A condition still false at the deadline gives false, not an exception.

The tests should pin down a few things. A sync started from the test finishes and reports its result through the callback. The todo sync signs out and drains its queue. Request callbacks run on the test's thread rather than a request thread. A wait that never succeeds returns false after at most 20 seconds instead of hanging.